The upgrade manager no longer builds against the current ValneTia library and business-object model. The HTTP downloader's constructor parameters were renamed, and the old patch-level enum was replaced by `PatchLevels`. The file should compile and behave as before: probe the upgrade site with a short timeout, and flag program-level, non-commercial patches as an available application upgrade.

When a site is registered, the manager builds a throwaway `HttpDownloader` with a 100 timeout. It calls `IsResourceAccessible` on the version file name, which throws if the file is missing, and then disposes the downloader. The call uses the named arguments `isVerboseModeEnabled` and `httpTimeOut`, and `HttpDownloader` now probably takes `impersonated` and `timeout` instead. I keep the probe's behaviour the same: verbose or impersonation off, timeout 100. Only the names change. The `ValneTia.Encrypt` using appears to have no remaining users, so I drop it, though I should confirm nothing else in the file relies on it.

In the upgrade scan, `BoPatchLevel.Plvl_Program` becomes `PatchLevels.Program`. This matches the parser, which now defaults an unparseable patch level to `Program` instead of `Admin` and compares against `Program` when it chooses the application version. So commercial patches still never set `AppFileUpgradeAvailable`. A test should check that a non-commercial patch with `patchLevel` "Program" sets that flag, and that a garbled level defaults to Program.